Manual duplex printing of odd or even pages, or of a page range, needs control over reverse page order. Word has a print-in-reverse setting, but the add-in cannot reach it today. The add-in should be able to set reverse order for one print job, so stacked sheets come out ready for the second pass, and then put back the user's own setting.

The hand-written Word interop in this file exposes only part of the Application interface. It has UndoRecord at DispId 484 and the DocumentChange event, but nothing reaches Word's Options object. The new print engine needs to read Options.PrintReverse, set it for one PrintOut call and restore it in a finally block. PrintOut has no reverse argument, so the Options object is the only way in. I'll add an Options property on Application at DispId 93 and a minimal Options interface with the Word Options GUID. It carries only PrintReverse as a get/set property, with DispId 23 on both accessors.

This file keeps its declarations minimal on purpose, so I won't pull in the full Options surface. The members are called through vtable slots in declaration order, not through their DispIds, so a test, most likely a manual run against real Word, should confirm two things. Reading PrintReverse should match Word's "Print pages in reverse order" checkbox, and after a print, including one that throws, the original value should be back.